We want a test for fast defence: on a cleared stage, it should spend tickets and hearts, grant gold, and show its result window. That test needs the lobby walked to the point where stage 1 is selected but not started. Today that walk is copied between PvpTests and LobbyTests, and it always ends by starting the game. So a third test would copy it again and then cut off the end. The walk should live in one place, with "select" and "start" available separately.

Today PvpTests has a private static StartStage1, and LobbyTests has the same walk written inline. The walk opens the world map and waits for chapter 1's temple reward button. It taps the chapter once to collect the gold and waits for the gold to rise, then taps it again to open the stages. It finds the SelectStageItem with stageId 1, enters it, runs the player for a second, and calls OnGameStart. A fast-defence test needs every step except that last call. Copying the walk a third time would leave three versions of a fragile UI sequence to keep in sync.

I'll put the shared helpers on LobbyTests, since that class already owns ToLobby and the other tests already reach into it. SelectStage1 takes the walk up to the one-second run. StartStage1 calls SelectStage1 and then OnGameStart. Both are public static so other test classes can call them. The LobbyTests test and PvpTests both call LobbyTests.StartStage1, and PvpTests drops its private copy. The Linq usage may then be unused in PvpTests; that still needs a look. The new test should select stage 1 and trigger fast defence. It should then check that tickets drop, gold rises, hearts drop, the account's tickets match PlayerData's ticket value, and the fast-defence window is active.